The game's sound calls all use bare numbers such as 0, 1, 3, 20 or 22 to pick which voice line or effect plays: the timer tick, the round-won cheer, the losing "try again", the "find" prompts, the praise after a correct tap and the reactions to a wrong tap. Nobody can tell from the code which clip a number means, and a reordered clip list would silently play the wrong line. I want every sound call to say by name which sound it plays, with exactly the same clip, pitch and random choices as today.

Right now every sound in this script goes through AudioManager.instance.playSound with a raw integer as the first argument. The timer tick plays 3 with a rising pitch once timerID passes 8. A won round plays 2 at a random pitch between 1.3 and 1.5, and a lost round plays 22 before the scene reloads. The round intro picks 5 for a single goodie, 6 at playerLevel 1, and otherwise 7, 6 or 4 by a random switch. A correct tap plays 0 with a pitch that climbs with numGoodiesCollected and then one of several praise lines. Cases 7, 8 and 9 all play 20, and case 10 plays nothing. A wrong tap draws from 0 to 29. Draws 8 to 12 play 16, 13 to 15 play 15, 16 plays 9, 17 plays 12, and everything else plays 1.

The problem is readability and fragility, not behaviour. The numbers are positions in the AudioManager's clip list, so a reader has to cross-reference that list to know that 14 is the "thank you sweetie" line. Any reorder of the clips would break these calls without a compile error. The comment above the wrong-tap switch even says "mostly play sound 1", which tells the reader nothing.

AudioManager already has a soundIndex enumeration with named entries for these clips, so the fix is to use it here instead of inventing anything new. Each call becomes playSound((int)AudioManager.soundIndex.x, pitch). I keep the cast at the call site rather than adding an enum overload to playSound, because this change should stay within this script and leave the AudioManager signature alone. A lookup by clip name string would also work, but it trades one kind of silent mismatch for another and costs a search at runtime. The enum gives compile-time names for free.

The mapping I intend is: 0 ding, 1 oops, 2 youdidit, 3 timerclick, 4 canyoupleasehelpme, 5 findone, 6 findsome, 7 findsomemore, 8 greatthatsonetreasure, 9 notonelookingfor, 11 ooohthankyou, 12 oopslookathints, 13 thankyou, 14 thankyousweetie, 15 thatsnotone, 16 uhoh, 17 wonderful, 18 yesthatsone, 19 yesthatsonetreasure, 20 great, 22 ohnoletstryagain. The risky part is whether each enum member's underlying value really equals the old number. That depends on the declaration order, or on explicit values, in soundIndex and on how the clip array is filled, so I still need to check it entry by entry. Gaps such as 10 and 21 have to line up too, or every later name would be off by one. The praise switch's repeated "great" for cases 7 through 9 and the empty case 10 stay exactly as they are. The random ranges, pitches and branch conditions are not touched.

Beyond the calls themselves, the wrong-tap comment should name oops rather than "sound 1" so it matches the code. I'll also search the rest of the project for other playSound calls with literal numbers. They probably deserve the same treatment, though they are outside this task.

For testing, the thing to pin down is that each named value casts to the same integer the old call used. A small edit-mode test could assert that (int)AudioManager.soundIndex.ding equals 0, timerclick equals 3, great equals 20, ohnoletstryagain equals 22, and so on for every name used here. That way a future reorder of the enum fails loudly. A quick play-through should confirm the won, lost, correct-tap and wrong-tap sounds sound unchanged.